Using an item that needs no target, such as a consumable used from the bag, still forces every caller of the controller's UseItem to pass a target ID, usually an empty string. Callers should be able to leave the target out and get the same request as an explicit empty target.

UseItem currently takes an item, a count and a required targetID. It forwards the item's SlotKey, the count and the target string to ClientHelper.SendRequest for ServiceID.UseItem, in that order. Items that act on nothing make every call site invent a target. I am giving targetID a default of an empty string rather than adding a second overload, so there is one entry point and the request shape stays the same. I am not using null as the default. The arguments probably end up as text in the request's VarTable, and a null there may not serialize the way an empty string does. Existing callers that pass a hero or other ID need no change.

While I'm in the file, I am also dropping using directives that look unused, such as OBRONEX.*, CYMEZO.Data, CYMEZO.Utility, UTRPC.Utilities, model.evolution and COTK.Data. Some helpers now live in CYMEZO.Game, which stays. The build needs a check to confirm none of these namespaces are still needed. A test should pin that UseItem(item, n) sends the slot key, n and "" as the third argument, and that passing an explicit target still sends that target.